Every friend-room battle currently rolls the same dice, because nothing gives each battle its own random seed that both devices share. Each new battle should play different dice from the last, while host and guest still see identical rolls.

Right now the master's DetermineBattlePlayers publishes only the player settings and the NPC list, then sets RoomState last so other clients see them first. Nothing per-battle reaches the guest to seed the dice, so both devices probably fall back to the same seed every time. I'll have the master draw a fresh value with new System.Random().Next() and publish it as a room property, RoomRandomSeed. I'll set it before the settings, so the ordering that keeps RoomState last still holds. The battle-setting builder on each side then has to read that seed; CreateMultiplayerBattleSetting still needs a look. PhotonClient also needs the new property.

The guest's wait loop currently breaks as soon as RoomPlayerSettings is non-null. That is earlier than the point the comment says RoomState marks. Waiting for RoomState to leave GameState.None is the correct gate, because by then the settings, NPC list and seed are all in place. Next() only gives non-negative ints, which is fine for a seed. A test should start two friend battles in a row and check two things: the guest builds the same RandomSeed as the host, and the two battles get different seeds.